Device and platform helpers are reached under two names, xd_gameware and a global alias peltatro, which point at the same class. This confuses readers into thinking there are two clocks or two sets of paths. Remove the alias so everything uses the one real name.

Right now one file declares a global using that makes peltatro another name for xd_gameware. The class's doc comment has to explain that both names mean the same class, sharing one clock and one set of paths. In this file, the ping loop in GameAppVers calls peltatro.MyPingByUDP with each "ip:port" entry and a 3000 timeout, and the asset setup passes peltatro.dataPath to initPkgSystem. Both are the same members on xd_gameware, so switching to the real name changes no behaviour.

I'll delete the alias line and trim the doc comment. Then I'll rewrite every peltatro reference across the project: the Lua ping wrapper, GetCurTime in the UI frame cleanup, GetCurLang in localization, and the billing, device-ID and language Lua bindings. Keeping the alias and only fixing the comment would leave the confusion in place. The check is simple: with the alias gone, the project should still compile, and no peltatro references should remain anywhere.